The Superscript check (42) only looks at ordinals such as "1st" and "2nd". Units and formulas such as "m2" or "H2O", where a digit is set as superscript or subscript, are not checked at all. The check should cover any term with a superscript or subscript digit. It should report terms scripted differently from each other, or against the style's chosen option. Its name and result wording should describe this wider scope.

Today check 42 is registered as "Superscript ordinals", with results read as "ordinal formatted differently", and CheckRunner sends it to WordFormChecks.Ordinals. The style already offers Superscript, Subscript and "Not superscript" preferences. The wider job is to find every term whose digits are raised or lowered and compare it with the plain and other-scripted forms. So CheckRunner should call a ScriptedDigits routine instead. I'm also adding a gather step, getDocumentInfoScripts, that records per paragraph each letter-and-digit term carrying a scripted digit, marked '^' or '_' from its last such digit. CheckRunnerService calls this step for Superscript. In Ranges, located uses are filtered by their actual script. Under consistency, plain uses are the main form and scripted ones the reverse. Under a chosen option, only uses against that choice stay.

In this file I only update the CheckType's display name and singular and plural descriptions. The id 42 and the "Superscript" key stay as they are, so saved styles still match. A test should build plain, superscript and subscript "m2" with a Superscript choice. It should then assert that only the subscript and plain uses are located.